When an exchange rate is modified, the duplicate check is wrong. Keeping the same currency never counts as a duplicate, even if the new date collides with another existing record. Changing the currency blocks the save even when the only match is the record itself. Duplicates should be judged against other records, not the one being edited.

In the modification path, I look up TipoCambioExistente through TiposCambio.Obtener using the company, currency and application date. The current condition flags a duplicate only when rows exist and TipoCambioActual.ClaveMoneda differs from TipoCambio.ClaveMoneda. Tying the check to a currency change is the wrong test. If a user keeps the currency but moves the date onto a day that already has another rate, nothing stops it. If the currency changes and the only row found is the record being edited, the save is rejected anyway.

The correct rule is to report a duplicate only when some returned row belongs to a different record. So I wrap each row in ETipoCambio and check whether any IdTipoCambio differs from TipoCambio.IdTipoCambio. A null table is treated as no duplicate. Tests should cover four cases: same currency with a date collision is rejected, the record matching only itself passes, a currency change onto a free slot passes, and a currency change onto an occupied slot is rejected.